A row in the second group of four signal lists should open in the chart mode that produced it. Today the main chart takes the row's symbol and timeframe, but it probably stays in candle mode, or in whatever mode was last chosen. The chart shown can then differ from what raised the signal. Clicking a row in the first group should set the chart to candle mode; clicking a row in the second group should set the other mode. The signal-list test should cover rows from either group.

The test builds an array of eight lists. The first four cover 5M, 15M, 30M and 60M candle signals, and the "All" list totals only those four. The test waits until both the first four and the last four hold rows. It then clicks only a row from the first four. It checks the symbol, checks that the chart type comes from `types[n]`, where n is the list's index, and waits for the candle data. It never checks `FormChartMain.nChartMode`, so a click from the second group, and the mode that click should choose, goes untested. The mode switch itself has to be done in the click handling of the signal-list form, which I still need to look at and change.

In the test, I'll take whichever list has rows first. The timeframe index becomes the list's index modulo 4, because the second group repeats the same four frames. The expected mode is 0 for an index below 4 and 1 otherwise. Since any list will do, the wait only needs some list to have rows once at least four scans are seen. Waiting for both groups depends on market conditions and is likely to be slow or flaky. The drawback is that each run exercises only one group, whichever fills first. I accept that over a fragile wait.

After the test, I have to restore shared state. Other tests use the same app, so besides resetting to BTCUSDT on 15M, I click `radCandleMode` so a run that switched the mode doesn't leak into later tests. The `AddPanel` helper also becomes a static method on `FormMain` that takes a parent, and FormTrading's mini charts now call it. That is tidying alongside the fix and needs no test change here.